In the printer options panel, typing something non-numeric into the encode delay box (for example "abc" or "5s") and saving throws an exception instead of saving the other settings. A bad delay should simply leave the existing encode delay as it was, the same as a blank entry.

When the options are saved, the printer object is filled in from the controls. For the encode delay, a blank or whitespace-only `txtEncodeDelay` is skipped, so `EncodeDelay` keeps whatever the existing or new object already had. Anything else goes straight to `Int32.Parse`. That call throws on text that isn't an integer, and on values that overflow an `Int32`, so the whole save fails over one stray character in a free-text box.

I'll keep the existing blank check and switch to `Int32.TryParse`. I'll assign `EncodeDelay` only when parsing succeeds, and widen the comment to say non-numeric text also leaves the value alone. This matches the current blank-input behaviour instead of adding an error dialog or validation step. Negative numbers still parse and get stored, as they do today. A test should cover four cases: "abc" leaves `EncodeDelay` unchanged, an oversized number leaves it unchanged, "250" sets 250, and blank still leaves it unchanged.